Mail activities attach any local server file whose path appears in workflow data, so a workflow can read any file the service account can reach. Farm administrators should name one folder in the farm property "PriradorActivities.FilesFolder" and have only files inside it attachable, with none when it is unset.

Today the attachment loop trims each file key and attaches it as a `MailAttachment` whenever `File.Exists(trimmedKey)` is true. Nothing limits where that path points. I want one helper here, next to the other shared routines, that reads the farm property and answers whether a path lies inside the named folder. It returns false when the property is missing or empty, so nothing local is attached until an administrator opts in. Each caller then checks this helper as well as `File.Exists`. The v4 mail code needs the same check through its own `Validation` class, and it should also accept only http or https URLs.

I compare full paths so that `..` segments and relative forms resolve before the check. The folder gets exactly one trailing separator, so a sibling such as "Files2" does not match "Files". The comparison ignores case, which fits Windows paths. `Path.GetFullPath` can throw on a malformed path. The caller I am editing sits inside a try, but the v4 caller and any other callers still need a look to confirm they handle that.

Tests should cover these cases:
- a file inside the folder passes;
- the sibling-prefix case fails;
- a `..` escape fails;
- an unset property rejects everything.